In LedgerForm, opening or closing the DescriptionDropdown or drpKamoku dropdown does nothing. The current value is not picked out in the list when it opens, and the chosen value is not shown when it closes. Both dropdowns should react to open and close events again.

OnDropdownEnter and OnDropdownLeave already contain the logic. They set _isDropdownLoaded to True or False, pick the typed value in the list on open, and show the selected value on close. Nothing connects them to the controls, though. They have no Handles clause, so they never run. The same gap shows up in other grid and button handlers in this form and in MonthlyLedgerForm and CalculatorForm, which get their own fixes.

I'll add Handles clauses for DescriptionDropdown.DropDownOpen and drpKamoku.DropDownOpen on the enter handler, and for the matching DropDownClose events on the leave handler. I prefer this to wiring with AddHandler in the constructor because it keeps each binding next to its method, which is how the sibling handlers are being fixed. Both controls must be declared WithEvents, which I still need to confirm. I also need to check that no AddHandler elsewhere binds these methods a second time. A test should confirm that opening either dropdown sets _isDropdownLoaded and selects the current entry, and that closing clears the flag and shows the choice.